Saving Okta settings with Okta disabled misbehaves. It throws when the SAML module's settings are missing, even though validation treats that as fatal only when Okta is enabled. It also overwrites SAML settings that Okta never took over, or that someone reconfigured after Okta was disabled. A disabled save should leave SAML alone.

Right now BeforeSave throws "SAML Settings not found" whenever SamlSettingsFound is false, regardless of Enabled. The disabled branch also always restores the snapshot fields samlSettingsPrevEnabled, samlSettingsPrevPrimary and samlSettingsPrevLog. If Okta was never enabled, those fields hold defaults, so a disabled save writes false, null and false into SAML. If an admin re-enables SAML with another primary provider after turning Okta off, the next disabled Okta save rolls that back. I'll guard the throw with Enabled so it matches validation. I'll restore only while SamlSettings?.PrimaryIdentityProviderName still equals OKTA_PROVIDER_NAME, which means Okta is still in charge. The null-conditional also covers a disabled save with no SAML settings at all.

Tests: the existing disable-restore test gets a follow-up. SAML is set to enabled with primary "Other", and a second disabled save must keep both. The missing-SAML test becomes SaveWithoutSaml_ThrowsOnlyWhenEnabled. A disabled save succeeds, then enabling makes the next save throw InvalidOperationException.